Device enumeration in ElnoRex fails when the program runs on a non-Windows platform. The Obbera USB lookup and the volume logging call Windows-only APIs. On other platforms enumeration should skip these two steps and still go on to find the FTDI devices, so analyzers can be detected there.

Right now the enumeration creates the Analyzers list and calls GetObberaDevices with guidUSB. That lookup uses SetupAPI to find vendor devices by USB interface class. With false, product IDs named in the exclusion switch are skipped. Next it calls DetectVolumeArrival, which only logs drive and disk details, but a failed volume query throws out of the whole enumeration. Both depend on Win32, so off Windows they probably fail before the FTDIUSB GetDevices step is reached. The result is no devices at all.

I'll put both calls behind an Environment.OSVersion.Platform == PlatformID.Win32NT check. That is the same test the new power helper uses around SetThreadExecutionState. I prefer this to a try/catch, which would hide genuine failures on Windows. Nothing on Windows changes. Elsewhere the FTDI path runs as before. The other P/Invoke helpers this class uses still need a look to see whether they are reached by another route. A test should run enumeration off Windows and check that it returns the FTDI devices without throwing.